The daily leaderboard test saves the player's score straight to the database and only checks how the global board is read back. It never plays a run, so nothing shows that a finished daily run actually posts its points. I want that test to build a real range scene, play it to the end of its countdown, and check that the points land on the day's boards. The global board should still come back best first among the rivals. To do that, the board test needs to reuse the existing range-building helpers.

The board test currently inherits from OnlineTest and calls its protected static Await. It writes the player's 75 points with SaveShootingRangeGlobalDailyLeadeboardScore, so the part that matters is bypassed: the mission finishing and posting on its own. I want the test to derive from a scene-building base, MissionSceneTest, that sets up the player, timer, score and a board worth 75. Once it stops deriving from OnlineTest, the protected helpers are out of reach. So Make and Await become protected internal, and the call site says OnlineTest.Await explicitly.

The pieces that build a range already live in ShootingRangeTests: MakeRange, MakeDecalPool and MakeBoard. MakeBoard and MakeDecalPool are private statics, and MakeRange is a private instance method. I make all three internal static so the scene builder can call them without an instance of that test class. This is better than copying them into a second file, because two copies of the range setup would drift apart.

A range made through MakeRange never goes through scene deserialization, so sendEventsOnBegin and sendEventsOnEnd are probably left null. The existing tests probably never reached begin or end, but a run played to its end likely walks those lists. I give both an empty list so that start and finish don't fail on a null. The rewritten test should check two things once the countdown ends: the player's entry exists on the global daily board, and the global board lists Bob at 120, then the player at 75, then Ann at 40.